The settings control breaks wherever WPF is not available. It keeps a RegisterSettingsCtrl as a typed field and creates it in the constructor, so just building the settings control needs WPF, even when the Register tab is never opened. This affects builds and hosts that lack WPF. The settings control should compile and construct without WPF, and the Register tab should keep working the same way where WPF exists.

Right now the control holds `registrationSettings` as a `RegisterSettingsCtrl` field and creates it in the constructor right after assigning `uiBase`, which follows `InitializeComponent`. The field's type, plus the `new` in the constructor, tie the class's shape and its construction path to the WPF control. So anything that creates or merely references this control drags WPF in. The control is only needed when the Register tab is built, where it goes into an `ElementHost` inside a WinForms `UserControl`. It is also called from the populate path (`Populate`) and the save path (`Save`). The same approach runs through the related code: WPF-typed signatures such as `AddPaletteSet` and `SetBrushColor` become `object`, and the project-setup window moves behind its own method.

I'll make the field `object`. I'll drop creation from the constructor and create the control inline where the `ElementHost` child is assigned, casting there. I'll keep the null-conditional calls, using an `as RegisterSettingsCtrl` cast. That way Populate and Save quietly do nothing if the tab was never built, which matches the current `?.` handling of a null field. One edge case needs care. Before this change the control existed from construction, so Populate or Save could run before the tab was set up and still reach it. After this, those calls are skipped until the tab is built. I should check the order in which the tab setup and the populate path run.

A test should construct the settings control and confirm that populate and save work both before and after the Register tab exists.